The combat's list of units is kept separately from the item registry. An actor registered with the registry therefore never shows up in AllActors unless it is also added by hand. AllActors should list every actor the combat has registered, so the two can't drift apart.

Right now the combat keeps a private allActors list, filled only through AddActor, and AllActors hands out a copy of it. The ItemRegistry is a second record of what exists in the fight. Anything that registers an actor there but forgets AddActor leaves AllActors, and probably AllMechs and the other views built on it, missing that unit. Rather than keep two lists in sync, I'll drop the private list and AddActor and have AllActors filter ItemRegistry.GetAllItems() with OfType<AbstractActor>() and return a fresh list. That way callers can still mutate the result without touching the combat.

Callers of AddActor need to switch to ItemRegistry.AddItem, including the test helpers that build mechs. Other call sites still need a look. The ordering of AllActors now follows the registry's ordering, which may not match insertion order, so anything depending on order needs checking. Tests should pin that an actor added via ItemRegistry.AddItem appears in AllActors, that non-actor items are excluded, and that removing from the returned list leaves the combat unchanged.